A status effect on a battle unit still keeps a reference to the character that applied it and exposes that attacker, plus a separate remaining-time accessor, even though nothing should depend on either. The effect should describe only its target, data, level, grade, duration and stacks, so it stops pinning attacker characters and stops offering state nobody reads.

Right now fcAbnormal stores the attacker in _attacker during construction and exposes it through p_attacker. It also exposes _remain_time through p_remain_time alongside p_time. The summary comment lists the attacker as part of what an effect carries. The attacker reference lets a status effect keep a character reachable after that character has left the battle, and it implies a dependency that I want gone. So I'm dropping the field, its assignment and the property, and rewording the summary to match. I'm also removing p_remain_time; the underlying field probably still feeds the duration logic, so only the accessor goes.

The constructor's parameter list stays as it is, so it still receives an attacker argument that now goes unused. That keeps call sites compiling, and I can trim it later. Before removing anything, I need to search the project for every reader of p_attacker and p_remain_time, because any remaining use will break the build. Any logic that credits the attacker, such as damage attribution, will need another source. A compile across the project is the main check, along with a quick test that buff/debuff classification through p_is_buff and the p_time values are unchanged.